After saving an article, the editor redirects to the article page, but the link is built from the wrong values. The two arguments meant to say which module and tab the article should open in are filled with MaxDocuments and MaxGalleryItems. As a result, users can land on the wrong page or module. The redirect should open the article where the configured open-in module and tab say it should.

In both save paths, the redirect calls LanraVexNewsLinkManager.CreateArticleLink. The arguments are the friendly-URL flag, portal id, article id, recurrence id, title, title link, detail type and detail type data. After those come two arguments that are evidently meant to be the open-in module and tab, followed by ArticleIdValue and "AspxErrorPath". Right now those two slots get MaxDocuments and MaxGalleryItems. Those are document and gallery counts, not module or tab ids. The types probably line up, so it compiles, but the link points somewhere meaningless. Other files touched at the same time show the same pattern of a wrongly named member in use: GetPermissions2 gives way to GetPermissions, SelectedGalleryId to TimeZoneOffsetMinutes, and IsDocumentUploadEnabled to IsEditingByArticlePermission. So this looks like a member-name mix-up, not a logic problem.

The fix is to pass OpenInModuleId and OpenInTabId in those two positions, in both call sites. I leave the rest of each call alone. I still need to confirm that the parameter order of CreateArticleLink really is module then tab, and that these properties are set on this control when neither is configured. A test should save an article with a known open-in module and tab, then assert that the redirect URL targets that tab and module. It should cover both save paths, and the recurrence case where RecurranceID is set to 0.